When one enemy rams another, the struck enemy is always shoved toward world -z, no matter which side the hit came from. Side and rear hits send it the wrong way. There is also a worse problem. If the attacker falls off the arena right after the hit, the struck enemy can stay frozen for good, with its NavMeshAgent off and move false. Enemy-on-enemy knockback should push the struck enemy directly away from the attacker. The struck enemy should always recover after its 4 s pause, whatever happens to the attacker.

Today every named branch in the enemy collision handler does the same few things. It deletes "Enemynamess", stores this enemy's name under "Enemy", and adds a force of Vector3.back × Time.deltaTime × 40000 to the other enemy's Rigidbody. It then calls StartCoroutine(moveenemy(other)) on this script, turns off the other's NavMeshAgent and sets its EnemyScript.move to false. The moveenemy coroutine waits 4 s and then restores the agent and movement. The agent has to stay off while the force acts, or it would cancel the push.

There are two separate faults. The direction is a fixed world vector, so the push ignores the geometry of the hit. An enemy hit from behind gets pulled back toward its attacker rather than knocked away. The second fault is ownership. A coroutine belongs to the MonoBehaviour that starts it, and here that is the pusher. If the pusher is destroyed or disabled before the 4 s are up, the coroutine stops and the restore step never runs. That is probably what happens when the pusher itself goes over the edge into Gameover. The knocked enemy is then left with its agent disabled and move false for the rest of the round.

For direction, I take the normalized vector from this enemy's position to the other's and use it in place of Vector3.back. I compute it once before the name checks, since every branch needs the same vector. The Player script is getting the same from-to treatment, so enemy and player pushes will follow one rule. I could use a contact normal instead, but position difference is simpler. It also behaves the same whatever form the collision data takes. For the coroutine, I start moveenemy on the knocked enemy's own EnemyScript, taking it from other.gameObject.GetComponent<EnemyScript>(). Then the coroutine lives exactly as long as the enemy it restores. It can outlive the pusher, and it ends naturally if the knocked enemy itself falls off and goes away. I leave the twelve duplicated branches as they are and change the same two lines in each, so the scope of this fix stays small.

There are a few edge cases. If the two centers coincide, the normalized vector is zero and no push is applied. The agent is still disabled and restored on schedule, so nothing gets stuck. The vector also carries any height difference between the two enemies, so part of the force can point up or down. That seems acceptable for a knockback. The force magnitude and its dependence on frame time stay as they were. The outdated comment about a fixed -z push goes, and the summary on moveenemy should explain which object owns the coroutine.

Nothing else in this file needs to change for this. The Player collision code and ScoreManager are being adjusted alongside for their own direction and ordering issues. I should still check that moveenemy only touches the object it is given, and does not rely on state from the script that runs it.

A test should collide Enemy1 into Enemy2. It should then assert that Enemy2's accumulated force matches Away(Enemy1, Enemy2) × 40000/60 in x and z, and that Enemy2's agent is disabled with move false. It should also assert that "Enemy" records Enemy2. Next it should send Enemy1 into Gameover and run 235 frames, and Enemy2 should still be paused. After 10 more frames its agent and move should both be back.